The enemy flesh shader swap only reaches plain mesh renderers. Skinned bodies keep their original shader. That includes the Siren's retextured g_shooter body and the Iron Maiden's g_shooter_rapidfire body. The result is that armour and accessories render with the flesh shader while the creature bodies do not, which looks inconsistent in game. I want the shader replacement to cover every renderer under an asset, skinned meshes included, so whole enemies take the flesh shader. The tests should confirm that these bodies, and the Siren and Brawler materials, end up using it.

ReplaceShaderInAssetMaterials currently walks asset.GetComponentsInChildren<MeshRenderer>(true), inactive children included. For each renderer it reads the per-instance materials, swaps the shader and appends keywords. The comments say plainly that SkinnedMeshRenderers are skipped. So when the Siren setup retextures the g_shooter SkinnedMeshRenderer and then calls the swap on it, nothing changes on the body. The same happens for the Iron Maiden prefab, where only ChestArmor-style MeshRenderers get EnemyFlesh_CD.

The simplest fix is to search for the base Renderer type instead of MeshRenderer. I could add a second loop over SkinnedMeshRenderer. But the loop body only touches materials, and those live on Renderer, so widening the type covers both with a single loop. It would also pick up any other renderer kind under an asset, such as particle or line renderers, and swap their shader too. That is probably fine for these enemy prefabs, but it is worth checking. The method appears in two places, the EntryPoint copy and the Plugin one, and both need the same change. The comments in the Siren setup and the Iron Maiden builder that say skinned meshes are untouched must be rewritten so they don't lie. The keyword filtering and the per-instance material behaviour stay as they are.

Tests should pin down the observable outcome. On the Siren, mat_Siren's shader should be EnemyFlesh_CD, and I'll assert mat_Brawler's shader too. On the Iron Maiden, the g_shooter_rapidfire SkinnedMeshRenderer material should use EnemyFlesh_CD alongside the existing armour check. I also want a direct unit-style check. It should instantiate Shooter_CB.prefab, take its g_shooter child, run ReplaceShaderInAssetMaterials on it, and assert that the skinned renderer's material shader is EnemyFlesh_CD. That way the behaviour is covered without depending on the plugin's setup order.